Remote Linux commands report the wrong exit status. A command run through the exec request comes back as 0 even when it fails. A command that prints nothing within the first wait is reported as a negative code instead of its real status. Callers that branch on the result, such as stopping or restarting a service before shutting a machine down, therefore make the wrong decision. The interactive shell path should also print its start and end separators literally, whatever characters they contain. LinuxExec should return the command's real exit status and keep a negative code only for a genuine failure.

On the exec path the request is built as cmd, then "echo" of resultMarkStart, then "echo $?", then "echo __REnd__". The comment says $? is read right after cmd, but it is not. By the time $? expands, the marker echo has already run, so the number between the markers is almost always the status of that echo, which is 0. The fix is to append $? directly to the marker in a single echo. The shell expands $? before that echo runs, so it holds the status of the last part of cmd, including the "cd workingDir;" prefix case. It also puts the number right after the marker on the same line. The extraction code needs a look to confirm it still pulls the number out from between resultMarkStart and __REnd__ with no line break in between. Reordering the echos would be the other option, but it would leave the same trap for the next edit.

In LinuxExec, the result of ChannelReadAndPoll with the 2000 ms timeout is returned at once whenever it is negative. A command that prints nothing yields -2 and never gets its exit status read. I plan to return early only on -1, the real error, and let -2 go on to read the status. The summary comment and the inline comment need to match this.

On the interactive path, startSepString and endSepString are echoed unquoted. Wrapping them in single quotes keeps the shell from interpreting any special characters, so they come out literally. That probably only holds as long as the separators never contain a single quote.

Callers that compare against 0, -1 and -2 need checking, since -2 should now come up less often and 0 is no longer guaranteed. Tests should pin down that "false" returns 1 and "true" returns 0. A silent command should return its status rather than -2. A command with "cd" to a working directory should report the command's status. The interactive separators should come back unchanged.